The word "Briridor" appears throughout the cash-flow cost-centre detail screen and in several other forms. It stands where "linha" (row/line) is meant. It is in local variable names, code comments, grid attribute property names such as Quebrar_Briridor_Header and Quebrar_Briridor_Row, and a nested type name, Briridor_Saldo. It also shows up in text the user reads: the detail screen's title label says "o % de cada briridor é sobre o total detalhado". Users see a meaningless word, and the code is harder to read. Every occurrence should read "Linha"/"linha" again, and behaviour should stay exactly the same.

In this file the cost-centre detail form builds the chart-of-accounts tree from dtContas. It indexes rows by trimmed "Chave", keeping the last row for a repeated key. It then splits them into roots and children. A row is a root when its parent key is empty, equals its own key, or points to a key that was not loaded. Adicionar_Nivel appends each node once, using hsIncluidos. Afterwards, any row that was never reached, such as one caught in a parent cycle, is added as a root. The loop variable in all of these loops is named objBriridor. The Pareto chart keeps its line view in objVisao_Briridor. The grid setup passes Quebrar_Briridor_Header and Quebrar_Briridor_Row. Comments and the title label text use "briridor" where they mean a row or a line.

The word itself is unclear and means nothing in Portuguese. From context it should be "linha" everywhere it appears: a DataRow, a line series view, line wrapping in the grid header and rows, and a row of the tree. The label string is the part that matters most to users. The sentence ending "o % de cada briridor é sobre o total detalhado" is shown on screen in labelControl_Titulo and should end "o % de cada linha é sobre o total detalhado".

I want a pure rename with no logic changes. I will restore objLinha, objVisao_Linha, Quebrar_Linha_Header and Quebrar_Linha_Row, and fix the comment about the bar sitting on the real value and the line on the accumulated percentage. The tree-building conditions, the deduplication in hsIncluidos, the secondary-axis setup and the label format arguments all stay as they are. Only names and text change. "Linhas" in names like Exibir_Linhas_Horizontais and dicLinhas is already correct and stays untouched.

The grid attribute properties live on ExtGridView.GridView_Atributos, outside this file. Renaming them there breaks every caller at compile time until each one is updated. So the extension class needs its properties renamed, and every form that sets them must follow: the other cash-flow detail form and the CALTARIX invoice notes grid, at least. The same goes for clsRequisicao_Consumo_Entrega's nested Briridor_Saldo. It should become Linha_Saldo, and the consumption-requisition form that builds a list of it needs updating too. I should also check whether anything reaches these properties by name as a string, such as reflection, serialized layouts or designer files. A compile would not catch a stale name there.

One more edge case: a loop variable renamed to objLinha must not shadow or clash with an existing local of that name in the same scope. In these methods the other names are dicLinhas, lstLinhas and lstRaizes, so there is no clash. Still, I'll let the compiler confirm this for each touched file rather than assume it.

For verification, the solution must build cleanly with the new property and type names. A search across the project for "Briridor", in any case, should come back empty, so no stray comment or string is left. On screen, the detail form's title should read "o % de cada linha é sobre o total detalhado". The tree should show the same nodes as before, including rows in a cycle and rows whose parent is missing. The grids should still wrap header text and not wrap row text, confirming the renamed attributes are still applied.